Deleting a job, or using Delete All, on a TORTUGO gauge goes wrong. The code reads the gauge's setup from a file the gauge does not use, so the operation probably fails with an error dialog. The dashboard should handle TORTUGO gauges the same way it handles KC3 gauges: jobs get removed without errors, and the gauge's setup, including its serial ID, is loaded correctly.

In the delete paths for TORTUGO gauges, the code reads the job list first. It then opens a second reader on t2g_gauge + "CONFIG.DAT" to fill the setup array. It looks like the gauge keeps its settings in SETUP.DAT, so that open probably throws, and the user gets an error dialog instead of a clean delete. The same read appears in two places, in both the single-delete path and the delete-all path. I need to point both at SETUP.DAT. Changing only one would leave the other path still broken. I keep the existing read loop and only correct the filename, because the parsing seems right once it reads the proper file.

The current test runs only against a KC3 gauge, which is why this went unnoticed. I'll turn it into a theory that also runs the TORTUGO case through the same delete and delete-all flow. The job names and the *.KC3 file checks stay as they are for both cases. Showing a dialog is not enough to count as passing, so inside each dialog scope I'll assert that nothing said starts with "Error". For TORTUGO I also want to confirm the setup file was really parsed: MainForm.t2g_setup[2] should read "ID = 323", matching the --serial passed to the fake gauge. That check is what ties the test to the filename fix.